Cleanup in the geodatabase helpers calls Marshal.ReleaseComObject on cursors, enumerators, buffers, names, fields and workspaces without checking what kind of object it holds. When one of these is a plain managed object and not a COM wrapper, for example a test fake for a cursor or dataset enumerator, the cleanup throws. Work that has already finished is then reported as failed, or its result is lost. Releasing should keep freeing real COM objects at once as it does now, and skip anything else quietly, in this file and everywhere else in both projects.

Right now every cleanup point in this class calls Marshal.ReleaseComObject directly. That covers the dataset-name and dataset enumerators in the feature-class listing helpers, the subset enumerators in the lookups that return one feature class, the insert buffers released per row, the source and target cursors after StopEditing(true), the class opened only to test that it exists, and the filter, name and field objects in the conversion routine on both its error and success paths. ReleaseComObject accepts only a runtime callable wrapper. Given a managed object, it throws ArgumentException instead of doing nothing.

The ESRI types are interfaces, so any managed class that implements IEnumDataset, IFeatureCursor and the rest can reach these methods, and test fakes are the obvious case. When that happens the damage depends on where the release sits. In the copy routines it runs after StopEditOperation and StopEditing(true), so the edits are already saved, but the exception still lands in the catch block and the operation looks failed. In the listing helpers it throws after the list is built, so the caller gets an exception instead of the names. In the existence check, the exception goes to the catch block and probably comes back as "class not found" even though the open worked.

My fix is to guard each call with Marshal.IsComObject and leave everything else as it is. For a real wrapper the behaviour is identical: the reference count still drops at the same point, which matters for the per-row buffers and for not leaving feature classes locked. I thought about wrapping each release in a try/catch. That would also hide real failures, and the cost lands on every row of the insert loops. A shared helper is another option, since the core project already has one that null-checks and releases. I would still need to check whether this UI assembly can use it, and sending dozens of call sites through it changes more than the goal needs. An inline guard of the same form everywhere is easy to review and to search for.

Null is a separate matter. The existing "!= null" checks around rCursor, fTargetBuffer and the conversion objects stay in front of the new guard. I am not adding null handling where there was none, such as enumerators returned by get_Datasets, so those paths behave as before for null. One utility loop already checks IsComObject before releasing, so the inner guard there is redundant but harmless, and I keep the call itself in the same form as all the others. The Word export still releases wordApp after Quit, because that is a genuine COM object and the guard passes.

The same pattern has to reach every other release site in both projects: the rule classes that release feature cursors after scanning, the checker UI's per-layer cursor release, the core helper that releases a caller's workspace, and the generic release helper. Otherwise a managed fake still fails one level up. The comments that explain why each release happens early stay true and need no edits.

Tests should give the feature-class listing and lookup helpers managed fakes of the enumerators and check that the expected names or class come back with no exception. They should also run a copy routine with a managed fake cursor and buffer and check that it reports success. The existence check with a managed class should return true. One test with a real COM object should show it is still released, for instance through the count that ReleaseComObject returns afterwards.